Across the HADS hardware control classes, the field that holds the shared StatusReporter singleton is called `dj`. The name says nothing about what the field is, so anyone reading the interrupt and lock-status handling has to look up what `dj` points to. Give it a clear, descriptive name that follows the existing `m_` member convention, everywhere it is declared and used. Behaviour must stay exactly the same: every status report (overload, switch errors, timebase state, LO lock, over-temperature, preamp overload) still reaches the same reporter.

Today every one of these controllers sets `dj = StatusReporter.Instance` in its constructor or `Bind`, then calls reporting methods through it. In the RF preselector, the interrupt handler compares `m_InterruptErrorRegister` with `m_PreviousInterruptErrorRegister` and reports a state change only once. For example, it calls `SetRFPreselOverload` when index 0 becomes set and `ClearRFPreselOverload` when it clears. The logic is fine. The problem is only that `dj` is an opaque name, which makes these call sites harder to read than they need to be.

I am renaming it to `m_StatusReporter`, which matches the surrounding `m_DDSFrequency` and `m_PreviousInterruptErrorRegister` style. A local alias or a property wrapper would leave the old name in place, and a per-file rename could not compile: the diagnostics class reaches the field through `this.` after `: base()`, which suggests that at least some classes inherit the field from a common base. The declaration therefore has to be renamed wherever it lives, and every subclass has to follow. That covers the two preselector controllers, the FEC diagnostics, the timebase controller, the second-LO PLL controller and the USB preamp, plus whichever further files still use the name. I will search the whole solution so that no reference to `dj` is left behind.

This is purely mechanical, so I won't touch any arguments, conditions or call order. That includes the `global::StatusReporter.Instance` qualification in the timebase code and the preamp's clearing of the overload flag at the end of detach. The compiler will catch any missed use. A test should still check that behaviour is unchanged. For the preselector overload bit, that means asserting that the set call happens once on the rising edge, is not repeated while the bit stays set, and that the clear call happens once when the bit drops. Over-temperature and LO lock reporting should still arrive at `StatusReporter.Instance`.